Under Mono, the import customers form does not close if the user asks to close it while a background load or import is still running. The deferred close that should happen once the worker finishes does nothing, so the window stays open. It should close the same way it does on Windows.

When a close is requested during LoadGridWorker or ImportWorker activity, the form sets p_bClosing. The RunWorkerCompleted handlers then call Me.Close() once the worker is done and reset the flag. The form is probably disabled while the work runs, and other forms that get the same fix suggest the FormClosing path cancels while a worker is busy. Under Mono a disabled form ignores Close, so the retried close is silently dropped. Setting Me.Enabled = True just before Me.Close() in both completed handlers fixes it. That way the existing deferral flow stays intact instead of being reworked. If the close still gets cancelled, the form stays usable rather than stuck disabled.

The same pattern exists in many other forms with worker-deferred closes, so they need the identical two lines. A test should request a close mid-load and assert the form leaves Application.OpenForms.